DisplayOptions uses cryptic two-letter local names for the store and its host collection (`st`, `hs`) in the host-availability check and in the cached-collection setup. This makes the host-checking logic harder to follow than it should be. Maintainers want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same hosts are refreshed, iterated, counted and cached. This is part of a wider naming cleanup across the client code.

In the host check, the code takes `root.LocalStore` into `st` and its `Hosts` into `hs`, then calls `hs.Refresh()`. Without a remote client config it loops over `hs` looking for the local host. Otherwise it looks for any host whose status is Connected. Finally, if `hostPropertyRes` is set and `hs.Count > 0`, it refreshes `hs[0]` and checks `ManagementPackEnabled`. A second method declares its own `st` in a try block only to assign `st.Hosts` to `s_cachedCollection`. The names carry no meaning, and a reader has to trace the declarations to know that `hs` is an `IHostCollection`.

I'll rename `st` to `store` and `hs` to `hosts` in both places. The loop variable `h` and the existing `host` for the first element can stay. `host` is already descriptive, and `h` lives only inside a short foreach. I'm not restructuring anything, such as pulling the repeated store/hosts lookup into a helper, because the goal is readability with no risk to logic. The two methods declare their locals in separate scopes, so reusing `store` in both causes no clash. I still need to check that `hosts` and `store` don't collide with any field or other local in those methods. The same style of renaming is being applied to `RootNode` (`o`/`o1` to `item`, `b` to `worker`).

This is a pure rename, so existing tests of the availability check should pass unchanged. It would still be worth confirming a few cases: the local-only path returns true when the local host qualifies, the remote path depends on a Connected host, and a first host with the management pack disabled yields false.